The header-validation test for the store order form stops once saving is refused for a missing operation type. Nothing covers whether the form stays open, or whether leaving the price-list field with a refused header still opens the item screen. Both cases need regression coverage.

The existing test fills only the branch field, calls CmdGravar_Click, answers Yes, and expects "Confirma dados?" then "TIPO OPERAÇÃO Obrigatório!". Afterwards it checks only that the branch's PedidoVenda counter is unchanged. That misses two behaviours. First, a refused save should leave the form open. Second, TxtListaPreco_LostFocus runs a similar confirm-and-validate step, with its own prompt "Confirma Dados ?", and probably goes on to show FrmPedidoLojasItem if validation passes. If the handler ignores the validation result, an item window would open on an invalid header.

I am extending this test rather than writing a new one because the setup, the failing state and the counter check already exist here. I assert f.IsDisposed is false. Then I drive the lost-focus handler through the generic Dialogos.Responder overload, which captures any FrmPedidoLojasItem that appears and closes it so the test doesn't hang. The test expects both prompts and a null item. The counter assertion stays last, so it still covers both paths.